The title menu's cursor is supposed to keep moving while a direction is held: once right away, again after 30 frames, then every 12 frames. Nothing checks this, so a change to the timing would go unnoticed. I want a test that pins this timing down, including stopping on release.

keyController is meant to repeat a held direction: it moves at once, again after 30 frames, then every 12 frames. The existing title tests drive input through Play and its key helper, for example pressing esc and checking that the application quits. None of them covers a held axis. The repeat timing is exactly what would break quietly if someone adjusted the counters, so I'm adding a regression test. I'm not changing the code.

With the Play harness I set the Vertical axis to -1 and step host.Frames. Over 44 frames the cursor should get the immediate move, the move at 30 frames and one move 12 frames after that. Assuming the cursor starts at the top, al_kasolNowA should then be 3. Twelve more frames should give one more step, to 4. I also want to check release. Setting the axis back to 0 and running 30 frames should leave the cursor at 4, so no stray repeat fires after the key is let go. The frame counts sit a little past each threshold, so an off-by-one in the counter would not show up.